The code still imports everything from the old Velledex.VELRANEX namespaces. The shared libraries now live under Velledex.CCS, so these files no longer resolve their types. Point all references at the CCS namespaces so the publish, attribute-provider and bulk-edit code builds against the renamed libraries again.

PublishActivity, which derives from PublishActivityBase, pulls in contexts, logging interfaces, the information-model framework core and its subscription types, plus the result and specifier interfaces. It reaches all of them through using directives rooted at Velledex.VELRANEX. The libraries have moved to Velledex.CCS, so those directives probably point at namespaces that no longer exist. The fix is to rename the namespace segment only. The type names and the sub-namespace paths stay the same, so nothing in the class body should need to change.

The same rename has to happen wherever else VELRANEX appears. That covers fully qualified names such as Velledex.VELRANEX.Common.Status.Status inside the other PublishActivity, aliases like ConfigurationReference, and namespace declarations like the BulkEdit one. Adding a compatibility alias instead would keep the stale name alive, so I am not doing that. A full-solution build with no leftover VELRANEX references is the real check. I will also search string literals and configuration for the old name, since reflection-based lookups would not fail at compile time.